The debug line that logs the current operating mode at the start of each cycle prints a bare number, so anyone watching the console has to look up which mode it means. It should show the mode as written in the code. Separately, the RSSI digit-buffer allocation carries a cast that adds nothing and should be tidied.

Just before the call to OrderPageManager, Console.WriteLine is given _OpModeCurrValue cast to int. That forces the numeric form. _OpModeCurrValue is probably an enum, and if so, passing it straight to WriteLine makes the runtime call ToString and print the member name, which is what a person reading the trace wants. If some value is not a named member, the enum's ToString falls back to the number, so nothing is lost. I still need to confirm the declared type, because for a plain integer the cast change would do nothing. This output goes only to the console and appears not to feed any parser, but I should check that nobody scrapes it for numbers.

In the RSSI branch, the value buffer is sized with (int)_RssiLevelManager.RssiValue_info.Size. Size has just been set to 3, and C# accepts any integral type as an array length, so the cast is redundant. I am dropping it to read cleaner, and the allocated length stays the same. A check could confirm that the mode log shows a name and that the RSSI buffer still holds three digits.